FCounter currently goes up on every level failure. The "second failure on level 2" check therefore misfires when the player has already failed other levels earlier in the session. The counter should track level 2 failures only. Also, a pause ad can still pop up after the player has resumed or gone home.

In level_fail, FCounter++ runs unconditionally. FCounter is static and survives reloads, and the code that follows saves levtwo only on exactly the second failure on level 2, using an exact equality test. If a player fails level 1 or level 3 first, the counter is already past the value that check expects. Level 2's second failure then never hits it, and the save is skipped. I'll guard the increment with MainMenu.currentlevel == 2 instead of resetting the counter elsewhere. That keeps the cross-retry counting the comment describes while making the count mean what the level 2 check assumes. The existing test loads level 3, fails it and expects FCounter to be 1. It now has to expect 0, and its name should say that counting happens only on level 2.

Separately, pause_ads is probably scheduled with Invoke when the game pauses, and it is left running. If the player taps resume or confirms home before it fires, the ad still appears over gameplay or the menu. Calling CancelInvoke("pause_ads") in both branches, before Time.timeScale is restored, stops that.